When two plant changes are requested on the notification channel close together, one caller can wait forever: the second request replaces the pending wait, and the first answer is consumed by it. Overlapping plant-change calls should all return, and a reopened channel should not inherit a leftover wait.

Right now, every plant-change call builds a fresh `plantChangedTcs` before it sends its request through `WriteNotificationRequest`. A second call made while the first is still waiting replaces the first one's source. The channel answers each change in turn, so the first answer completes the second call's source. The first caller is left waiting on a source that nothing will ever complete. I want to reuse the pending source whenever one exists and is not yet complete, so overlapping calls share the answer. A new one is created only when the field is null or already completed. A per-request queue or a lock that serializes the calls would also work, but both add machinery for something that sharing one answer already covers.

When the channel is opened, I also clear `plantChangedTcs` to null right after `OpenNotificationChannel`. Otherwise a source left unfinished on a dropped channel would be picked up again and never completed. The later answer from the channel then finds a completed source. I still need to check that the response handler tolerates that and does not throw when it tries to complete it again. A test should start two plant changes concurrently and show both complete. It should also reopen the channel while a change is pending and show the next change still returns.